The form's automated tests check little more than opening a project window and seeing the calculated capacity in the result grid. Most of what users do in that window has no test. That includes opening a project saved from another module, the capacity table view, the limits and technical-data tabs, the CSV export, LOT sheet PDFs, the options dialog, switching module, and switching between SI and IP units. Regressions in these paths go unnoticed until someone clicks through by hand. I want tests that drive each of these workflows as a user would and check the visible result, and that leave the user's stored settings as they were.

Today the test class has a helper that opens a ProjectForm for a module and hands back its CalculationManager. It also has a generic Find that looks up a named control anywhere in the form. On top of those sits a test comparing the capacity shown in dataGridViewResult with the output. Everything beyond that is untested. Much of it runs through private handlers such as menuItemProjectCalculate_Click, toolBarButtonTable_Click, LoadProjectFile, UpdateLimitsTab and UpdateTechDataTab, and through the calc_*LotPdfEvent handlers. It also touches private fields like tableView, limitDiagram and dataGridViewTechData.

I could make those members internal or public for the tests. That would widen the form's surface only to serve the tests. Instead I reach them by reflection, with a small Field and Call pair and a Calculate wrapper around the menu click handler. A user's action then reads as one line, and the form stays as it is. Where a public path exists, I use it: a TextBox, a ComboBox selection, InputElement.SetField, or CSVExportResult.

The new tests need several other fixes. An HS project loaded into a CS window has to calculate. The CS series filter builds its SQL from the enSeries name, which yields text like "CS_CSH" instead of the series value "CSH". So those filters should use the literal series strings. The accessory type list probably needs to return early when no compressor is given yet. The calculation names for the capacity table (CapTab, Capacity, Summary and the others) probably should be aliases of TAB, so they all select the table view. The limit diagram loads its image from a path with backslashes, so it should use the platform separator.

Some edge cases need care. OptionsForm writes to the registry under Software\TORDALIO\WindowsSoftware, and so does the unit-system combo. So I snapshot that key's values, run the step, and restore them in a finally block. I also delete any value names the step added. Temporary project files and PDF directories are deleted afterwards. For the PDFs I do not want a PDF library in the tests. I read the file as ASCII, check the %PDF header, and count /Type /Page with a word boundary, so /Pages does not count. The unit test converts the same operating point by hand: 14 °F, 113 °F, 9 °F subcooling, the same type at 50 Hz. It allows half a percent around 3.41214 kBtu/h per kW, since the IP calculation rounds its inputs.

Each test pins down one visible outcome. Loading an HS file in a CS window sets InheritedModule to HS and carries over Temp0 as -17, plus the condensing temperature, refrigerant and type. The input panel rows must match the UILogic elements, and the result must give a capacity above zero. Before a type is chosen, the table view asks for one. Once a type is chosen, the table's columns and rows follow the CapTab counts, and a row equals CapTabRes. The limits tab shows an HS diagram with regions, and the operating point is its set point. Tech data for HSK8591-180 shows 410 m³/h displacement. The CSV line for GLOB_KLeis carries the value and unit shown in the grid. One LOT sheet makes a one-page PDF, and the Begin/Add/Add/End sequence makes two pages.

The options dialog test sets German and IP and checks both UserData and RegistryData. The module test switches to OS and expects the panel, the title and a fresh result without a fatal error. The unit test expects the °F and kBtu/h labels and the converted capacity.